After a bulk operation on the search results collection, bindings to its Count (and indexer-based bindings) stay stale. The UI still shows the old item count until something else triggers a refresh. Bulk updates should leave every binding on the collection current, the same as single-item changes do.

The collection derives from ObservableCollection and overrides OnCollectionChanged. When SuppressCollectionChanged is set, it drops the event entirely. The bulk methods write straight to Items, which per the intent here is why nothing fires per item. They then finish with a Reset through NotifyCollectionChanged. The base class raises PropertyChanged for "Count" and "Item[]" inside its own Add/Remove/Insert paths, not from OnCollectionChanged. So a Reset alone tells list views to rebuild, but anything bound to Count never hears about the change.

I'll raise both property changes in the override whenever a Reset is about to go out and suppression is off, then call the base. Doing it on every Reset rather than in each bulk method keeps a single choke point. The bulk methods probably need no edits, but I should confirm they all end with a Reset. A plain Clear also produces a Reset. Going through the base there, I expect Count and Item[] to be raised twice, which is harmless. While suppressed, nothing is raised, matching the current behaviour.

A test should run a bulk add and then a Reset, and check that PropertyChanged("Count") fires. It should also check that nothing fires while suppression is on.